The fade logic in the black-screen fader is cluttered with redundant float casts in its alpha threshold checks. They make the stop conditions harder to read and check. Clean them up so the conditions read naturally, with the fade behaving exactly as it does now.

When fading in, faderBlackScreen lowers the alpha of the guiTexture color by Time.deltaTime / 2 each frame. It stops once the alpha is no longer above zero, and the texture is then disabled. When fading out, it stops once the alpha is no longer below 0.5 and passes control back to fadeIn. Both tests wrap the operands in casts like (float)0, and in the second test the alpha, which is already a float, gets its own (float) cast. None of these change anything. They only make the thresholds harder to see.

I'll write a plain 0, which gets promoted to float, and 0.5f in place of a cast double. The negated form, !(a > 0) and !(a < 0.5f), stays as it is, because inverting it to a <= 0 or a >= 0.5f would behave differently if the alpha were ever NaN. Keeping the negation keeps the behaviour identical, and this change is about readability only. The same kind of cast and "as string" cleanup is going into the other scripts as well. A test should confirm that the fade-in ends at alpha zero and the fade-out hands back at 0.5, just as before.